The stage-8 fear-level script keeps its "has this run yet" flag in a one-letter field, `a`. Nobody reading it can tell that the field records whether the object has already been moved into view. Give the flag a meaningful name without changing behaviour.

Right now `kyouhudoscript8` holds a float `a` whose only comment is 作動管理 (activation control). In `Update`, while `a` is 0 and `kyouhudoscript.kyouhudo` equals 8, the object moves by -30 on z and `a` becomes 1, so the move happens only once. There is also a separate check for `kyouhudo >= 9`, which probably removes or hides the object as the class summary says. The name `a` hides the fact that this is a once-only guard for the reveal. I'm renaming it to `shown`.

I'm keeping it a float and keeping the 0/1 comparisons. Switching to a bool would be tidier, but it changes the field's type, and that is more than a pure rename should do. The field is private, so other classes can't read it. Still, it may be serialized or copied into sibling stage scripts, and those are probably being renamed the same way and need a look. A test should confirm that the object still moves exactly once at counter 8.